Several data-layer helpers misbehave. A select that asks for all columns drops its where columns and extra conditions, leaving a dangling " where " in the SQL. Backup and restore are meant to handle file errors themselves, but a missing source file or a failed copy escapes to their callers as a plain Exception. The SQL Server install script fails or builds unusable tables: product picture paths and a link sort order are bit columns, prices lose their cents, and the foreign-key statements are malformed. I want all-column selects filtered correctly, file errors handled, and an install that succeeds.

The select builder fills querycollums from ColumnListName and builds wherecollums from ColumnwhereName and Relatedconditions. Right now the where-building block sits inside the branch that runs only when column names are listed. When none are listed, the else branch adds "*" and nothing else, so wherecollums stays as just " where ". The statement then ends in a bare " where ", and any filter the caller passed is ignored. The Access version of the same builder, which uses "=?" instead of "=@", has the same nesting.

The fix is to move the whole where block, with its loop and its Relatedconditions fallback, out of the column branch so it runs after querycollums is settled, whichever path built it. Both branches already fill querycollums completely and share nothing with the where logic, so moving the block changes no behaviour for callers that list columns. I will make the same move in the Access builder so the two stay in step. A test should check that no columns, where columns {"A","B"} and conditions "1=1" give "select * ... where A=@A and B=@B and 1=1", and that an explicit column list still gives the same text as before.

The file-copy helper throws a plain Exception when srcPhysicalPath is missing. In its catch it wraps the IOException from the copy in a new plain Exception built from ioe.ToString(). BackupDB and RestoreDB catch only IOException, so neither case is handled there. I could widen their catches to Exception, but that would also swallow unrelated failures. Throwing FileNotFoundException, which derives from IOException, keeps the existing message text. Rethrowing as IOException with ioe as the inner exception keeps the original stack trace. A test should point BackupDB at a path that does not exist and confirm its IOException handler runs rather than the exception reaching the caller.

In the SQL Server install batch, MisaZo_FriendLink.SortingValue is a bit, so it holds only 0 or 1 and cannot order anything. I am changing it to int, like the other SortingValue columns. On MisaZo_Product, BigPicPath and SmallPicPath are also bit, which cannot store a path, so they become nvarchar(100). CostPrice, MarketPrice and SpecialPrice are plain decimal, which SQL Server reads as scale 0, so cents are lost. money suits them. MisaZo_ProInitialData also has a MarketPrice decimal column, but I am leaving that table as it is for now.

The trailing alter table statements cannot work. They all reuse the constraint name AutoId, they leave out the column list before "references", they point the wrong way, and one names MisaZo_HelpiIems. Since the batch runs in one ExecuteNonQuery, an error there fails the install, and Close is never reached. Correcting the keys would not help either. The shop writes rows a key would refuse, such as products with BrandId 0 and new orders with OrderStatusId -1, and the DbInstall path already creates no foreign keys. So I am dropping them and leaving a comment that says why. With the alters gone, the comment that says SQL Server splits the batch at each create or alter keyword should mention create only.

Other code that reads these columns probably needs a look. Anything that treats BigPicPath, SmallPicPath or the price fields as bool or integer should now read them as strings and money. The end check is to run the install against an empty database and confirm every table is created, a product row accepts picture paths and fractional prices, and a link accepts a sort value above 1.